When a teller station set to serve priority tickets presses "Llamar", calling the next ticket breaks if the first waiting ticket has no priority value stored (the kiosk sometimes leaves it NULL). A ticket with no priority should simply count as non-priority, so the station should still call the waiting priority ticket ahead of it instead of failing.

In the "Llamar" handler the code fills dttickets with FillByEnEspera and walks the rows. It takes the first row, then switches to a later row when AtenderPrioridad is set, the current pick is not priority and the new row is. The new row is guarded with IsprioridadNull, but the current pick is read through Not drticket.prioridad with no null check. On a typed row a NULL column probably throws when read, so an older ticket with NULL priority ends the call. The ticket-loading code already guards with IsprioridadNull before reading prioridad, so the rule exists but is written out separately in each place.

I want that rule, "NULL means not priority", in one place. So I'll add a small Prioritario(row) helper and use it for both rows in the loop and for setting vprioridad. Adding a second inline null check would fix the crash but leave three copies that can drift apart again. Other code that reads prioridad directly probably needs a look too. The test should cover a station with atender_prioridad = 1, an older ticket whose prioridad is set to NULL and a newer priority ticket. Pressing btn_llamar should pick the priority ticket without an error.